On the water (scene 1) and boat (scene 4) levels, crossing the finish line freezes the game. The finish sequence never moves on and the level clear menu never appears unless something restores normal time. The finish should play through on its own: hide the HUD, animate, then show the clear menu exactly once.

Right now MyCarControl, on hitting the finish line in scenes 1 and 4, sets Time.timeScale to 0 and then plays FinishLineAnim02. It also disables the camera's FollowTarget and sends HideEveryThing. The existing comment gives the cause: Invoke delays run on scaled time, so at timeScale 0 they never fire. The sequence probably depends on those delays to switch to FinishLineAnim01 and then spawn the LevelClearMenu. The current test even bakes in the stall: it waits 10 seconds, asserts no menu, and only then resets timeScale to 1 by hand. I could move the animator and invokes to unscaled time instead. Simply not freezing time is smaller and matches what the sequence needs, so I'm removing the timeScale = 0 assignment in both branches, along with the comment that explained the freeze.

The test should run the finish with no manual timeScale reset. It should check that the HUD is hidden and camera following is off. FinishLineAnim02 should still be playing just before the 3-second mark and FinishLineAnim01 just after. No menu should exist shortly before the clear point, and exactly one LevelClearMenu(Clone) should exist right after it, so a second spawn would be caught.